The session-listing code checks each audio session's process through a static helper on AudioSession called just `a`. The name says nothing about what the check does, so readers must open the helper to understand why sessions get skipped. The helper should have a descriptive name that states its rule.

Both session-gathering loops in this class make the same check before building an AudioSession. The first loop looks at active sessions, the second at sessions that are not expired. Each calls AudioSession.a(session) and adds the entry only when that returns true. According to its doc comment, the helper returns true when the session's process can still be opened by id, which is the rule AddSession applies. The single-letter name hides that, so I'm renaming it IsProcessRunning. That matches the comment well enough, and the call sites read as the filter they are. I'm keeping it a static method on AudioSession rather than inlining the try block into both loops, because the rule belongs in one place.

This is a pure rename. Behaviour, the state conditions and the constructor arguments all stay the same. The definition and both calls here must change together. Any other callers of `a` elsewhere in the project probably exist and still need a search. A compile is the main check. An existing test that counts listed sessions should pass unchanged.